In MainWindow, the code that reads the floor's current selection by reflection binds each result to a variable named `ee`, which says nothing about what it holds. Give it a descriptive name so the selection-reading code is easier to follow, with no change in behavior.

The method probes the floor object by reflection. It first tries the properties "SelectedIds" and "SelectedPerformerIds". Then it tries the fields "_selectedIds", "_selectedPerformerIds" and "SelectedIds". Whichever one first yields an IEnumerable is pattern-matched into a local called `ee`, filtered to Guid, de-duplicated and returned as a list. The name `ee` is opaque. Both loops use it, and a reader has to work out that it is the floor's selection collection. I'll rename both bindings to `selection`. Each pattern variable is scoped to the body of its own loop, so reusing the same name in both loops doesn't conflict.

This is a pure rename. Lookup order, binding flags, the OfType<Guid>().Distinct().ToList() projection and the fallthrough after both loops all stay as they are. The athlete-list sync code gets the same kind of cleanup alongside it: `firstSelectedAthleteId` actually holds an AthleteRow, so it becomes `firstSelectedRow`. No new test is needed. Existing behavior, including returning distinct Guids from whichever member matches first, should be unchanged, and the build should confirm the rename compiles.